The world tests step through the "A new area has appeared!" dialogue by clicking a button named "Button Next", but the dialogue window now advances through its "Button Talk" control. The tests need to press the button players actually use so the area-unlock flow stays covered.

Today two tests in WorldTests click "Button Next" to advance the dialogue. The area-spawn test clicks it twice: first to move from "A new area has appeared!" to the HARD-mode message, then to close the dialogue so "Button (btn_back)" appears. The test that goes into the unknown area clicks it twice after OpenAndSettle and a 4.5 second run, before it clicks "Area Unknown". The dialogue's advance control is probably now the shared talk button, "Button Talk", so these clicks no longer reach it. I rename the targets instead of keeping a "Button Next" alias in the prefab, because an alias would hide the rename and leave two names for the same action.

The area-spawn test already checks each step: the m_LabelBody text after each click, that the back button is missing until the last message, and that FrontalCollider is gone afterwards. The other test clicks without checking anything. I still need to look at whether Click fails on a name it cannot find. If it silently does nothing, that test could pass while the dialogue is still open.